In the controls panel, the method that picks and shows a random tip names its local variables with a leading underscore (`_tTip`, `_tRect`). That is the same prefix the class uses for fields such as `_image`, `_tipText` and `_imageLocation`, so locals and fields look alike. The locals should follow the usual local naming so the code is easier to read. Behaviour must stay exactly the same.

Right now the method destroys any existing `_image`. It then fills a local `_tTip` from either `GetRandomArcade` or `GetRandomVersus`, depending on whether `CGameManager.Inst.GetSpecial()` is `MatchData.Special.Arcade`. It sets `_tipText.text`, instantiates the tip image, and stretches that image's RectTransform, held in a local `_tRect`, to fill `_imageLocation`. After that it plays `_enterAnimHash` on `_animator`. The underscore prefix is used for fields in this class, so `_tTip.image` next to `_image` reads like two members, and `_tRect` reads like a field too. The fix is a plain rename to `tTip` and `tRect`, the camelCase form that locals should use. I keep the `t` prefix instead of picking new names like `tip` or `rect`. That keeps the edit small and avoids any chance of clashing with existing members.

Both names are declared and used only inside this method, so nothing outside it is affected. I still need to check that no field or parameter named `tTip` or `tRect` exists in the class, because that would cause shadowing. Since this is purely a rename, logic, ordering and the anchor and size settings stay as they are. A test only needs to confirm that the panel still shows a tip's text and image filling `_imageLocation` in both arcade and versus modes, just as before.